The tool-mode enumeration has two real modes, tubing system and instrumentation diagram, but its other names each get their own distinct value. Code that sets one name and checks for another sees different modes. Each name should mean the same as its real mode.

Today `ToolMode` lists nine members with no explicit values, so each one gets its own ordinal. `InstrumentDiag`, `SystemDrawing`, `mode_DrawingArea` and the rest are therefore separate modes. Their names suggest they are only other ways of saying tubing system or instrumentation diagram. So if a mode is stored under one name and tested with `=` against `InstrumentationDiagram` or `TubingSystem`, the test probably fails even though the user is in that mode. I would rather make the names true aliases than hunt down every comparison and teach it every synonym. `InstrumentDiag`, `SystemDrawing`, `mode_InstrumentArea` and `InstrumentDiagramTool` become `InstrumentationDiagram`. `mode_DrawingArea`, `Design` and `SelectionTool` become `TubingSystem`.

Edge cases still need a look. A `Select Case` that lists an alias and its target as separate cases now has duplicate values, and only the first arm matches. `ToString` or `[Enum].GetName` on an aliased value may return any of the names that share it. Any stored integer above 1 would no longer match any member. A test should pin each alias equal to its intended target.